The options page lets the user pick a scene reload interval such as "Hourly" or "Daily", but picking one does nothing: the scene never reloads. The chosen interval should actually reload the scene once that much time has passed since it loaded, and "Never" should never reload it.

Today the reloader only holds the interval as the option text the page shows, starting at "Never", and hands it back through `GetReloadInterval`. Nothing reads that text to act on it, so the setting is cosmetic. I plan to record `Time.time` in `Start` and check in `Update` whether the elapsed time has reached the interval: 3600 seconds for "Hourly", 86400 for "Daily", and 0 for anything else. Zero means no reload, so "Never" and any unexpected text do nothing. When the time is up I reset `LoadedAt` before calling `Application.LoadLevel(Application.loadedLevel)`, so one expiry gives exactly one reload, not one every frame. I poll each frame rather than scheduling a one-shot timer when the option changes. That way a switch to "Never" takes effect at once, and the timer always counts from when the scene loaded, not from when the option was picked.

The test goes in the options tests, after the reload-list checks, as J110. I set the list to the entry at index 1, which is probably "Hourly", and tick up to just short of the hour. No level should be loaded yet. A couple more ticks cross the boundary, and exactly one reload of level "0" should appear. Then I switch the list to index 0, which should be "Never", and tick far ahead. The test should confirm there is still only that single load, which covers both the "Never" case and the no-repeat guard.